The Azure role's startup builds a diagnostic monitor configuration, including the local trace-listener log directory and a transfer period, but never starts the monitor, so no diagnostics or logs reach storage. The DacFramework installer's process handle is also never released. Diagnostics should actually be collected and transferred.

Right now the startup code creates the diagnostic monitor configuration, sets a 15-minute transfer period, and adds the directory from AzureLocalStorageTraceListener.GetLogDirectory() to its data sources. Then it goes straight on to InstallDacFramework without ever handing that configuration to the monitor, so none of it takes effect. I need to call DiagnosticMonitor.Start with the "StorageConnectionString" setting and the configuration, right after the data source is added and before the installer runs, so anything logged during the install is captured too. That setting name has to exist in the role's service configuration, which still needs a check.

In the installer, Process.Start returns a Process that is waited on and then dropped without being disposed. Wrapping it in a using block releases the handle once WaitForExit returns, and it stays inside the existing try/catch. To verify, deploy the role and confirm that trace output from the log directory reaches storage.